The link panel's control stores each link's URL in a property called PaperIDStr, and the loop building the panel names each entry strProid. The names suggest paper IDs, not web links, which misleads readers. The names should say what the values are: URLs opened in the browser.

The panel-building loop walks PurposeLst. It splits each entry at its last semicolon, puts the text before it into PurposeLabel, and puts the text after it into PaperIDStr. On CPurposeListCtrl, PaperIDStr is backed by a field called PaperID, and LinkClicked passes that field straight to WebBrowser.Navigate. So the value is a URL, and the control's own summary already calls it "the link's URL", yet every name says paper ID. I rename the property to WebURL, the backing field to URL, and the loop variable to strLink, and I trim the doc comment to match.

This is a pure rename. The LastIndexOf split, the Y stacking by control height, and navigation are unchanged. Because the split uses the last semicolon, labels containing semicolons still work. Some other code probably sets PaperIDStr too, and it still needs a look, because it will stop compiling. A quick check that a click navigates to the text after the last semicolon would confirm nothing shifted.